Shop rows cloned from the template row are not named by their position, so a row like "UiShop/ScrollView/Grid/1/Bt_Buy" can't be found by path. Only the template row is called "0". Every cloned row should be named by its index under its parent, so rows can be addressed reliably by path.

Today CloneObj instantiates the object, reparents it while keeping its local transform, and leaves Unity's default clone name. The shop fills its grid with this helper from a template row named "0", so the rows after it don't get names that match their place. Lookups like the shop purchase test's tap on "UiShop/ScrollView/Grid/1/Bt_Buy" then fail. Naming the clone after SetParent, from parent.childCount - 1, gives it the index of its slot, because SetParent appends it as the last child. That only holds if nothing is inserted or removed between the call and the count, and that is the case here.

The resource loader just below also calls CloneObj, and then renames the result from the resource path. It would briefly take the numeric name for nothing. I'll have it instantiate and parent the object itself, so CloneObj's naming rule belongs to grid cloning only. Other callers of CloneObj probably need a look, in case something depends on the old names. A test should tap the second shop row by its index path.